The signal-loading routine copies the freshly read signal into a second local, `signal2`, and then sets pen, range, offset, scale and unit through that copy. The alias adds nothing and makes it harder to see which object is being filled in. The routine should work directly on `signal`, with the file format and the loaded values unchanged.

In the reader loop, `signal` gets its index, face name and display format from the stream. Then it is assigned to `signal2`, and the rest of the fields are set through that alias: pen colour, dash style, width, min, max, offset, scale and unit. If `Signal` is a class, both names point to the same object and the alias is pure noise. If it were a struct, the writes to min, max, offset, scale and unit through `signal2` would never reach `signal`. Because the later bit-name handling and whatever stores the signal use `signal`, that would drop the fields, so I should confirm that `Signal` is a reference type. Going through `signal2.SignalPen` suggests it is, but I will check.

I will drop `signal2` and write each field straight to `signal`, keeping every read in the same order, since the stream layout depends on that order. The `convert` call for the colour stays as it is. Nothing else has to change. A round-trip load test on a Composer6 file and an older-format file should show identical signal properties before and after.